The report queries in this file return wrong results, or fail outright, on machines whose Windows regional settings are not a dd/MM/yyyy-with-slashes Gregorian locale. Users in regions that use dots or dashes as date separators, or a non-Gregorian calendar, get errors or an empty or shifted date range. The date bounds sent to the database should always be the literal day, month and Gregorian year the user picked, whatever the machine's culture. The same selection should give the same rows on every workstation, so that reports can be trusted and compared across sites.

Each query here is built by string concatenation. The period filter is written as jv.tdate >= TO_DATE('…','DD/MM/YYYY') and jv.tdate <= TO_DATE('…','DD/MM/YYYY'), with the literal coming from tdStartdate.ToString("dd/MM/yyyy") and tdEnddate.ToString("dd/MM/yyyy"). The database side is fixed: it expects two-digit day, two-digit month and four-digit year, separated by forward slashes. The .NET side is not fixed, because that ToString call uses the current thread culture.

The cause is in how .NET reads custom format strings. The "/" in a custom format is not a literal slash. It is the culture's date separator, so a German or Russian locale produces "05.03.2024" and some others produce dashes. "yyyy" is also rendered in the culture's calendar. A Thai culture gives a Buddhist-era year, and some Arabic or Persian cultures use a non-Gregorian calendar, which gives a different year and even a different day and month. Either way the string no longer matches the 'DD/MM/YYYY' mask. The database then rejects it, or, worse, reads it as a different date, and the report silently covers the wrong period.

My fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. The invariant culture uses "/" as its separator and the Gregorian calendar, so the output always fits the mask. I considered two other options. Escaping the slashes as literals, as in "dd'/'MM'/'yyyy", fixes the separator but not the calendar. Setting the thread culture globally at startup would also work, but it changes how numbers and dates look everywhere else in the UI. Binding the dates as parameters would be the most robust option. But these queries are built as plain strings throughout, so that would mean restructuring every query and its execution path. That is a larger change than the bug needs. Keeping the existing TO_DATE pattern and making only the formatting culture-independent is the smallest correct step.

The filter repeats in several blocks: the jv/jvd selections on areacode1 '52101', the jv/apm join, the combined jv/jvd/apm query, and the block filtered by dorc = 'D' and a leading 'I' on referenceno. Every start and end bound has to change together. If one bound is missed, a query still breaks on an affected locale, and a mismatched lower and upper bound would be especially confusing. Nothing else in these statements depends on culture in the same way. The rest is literal text plus loVelmera.gnFinancialyear and the firm and branch fragments, which I am leaving as they are. Other files in the project probably format dates for SQL the same way, and they still need a look, but this change is limited to this file.

On edge cases, the time part of the DateTime values is dropped by this format, as it is today. So an end date with a time component still compares against midnight of that day. That behaviour is unchanged, and I am not altering it here. Single-digit days and months are still zero-padded, because "dd" and "MM" pad regardless of culture.

A test should set the current culture to a few awkward cases, such as de-DE, th-TH and a culture with a non-Gregorian default calendar. It should build the query for a known range, for example 5 March 2024 to 31 March 2024, and assert that the SQL contains exactly '05/03/2024' and '31/03/2024'. It should also check that no statement in the file still contains a dd/MM/yyyy formatting call without an explicit culture.